The share ranking panel has no test coverage. When the server sends its activity message for the share ranking, the panel should open showing each row's score, the player's own place (or that they are unranked), and the time left as days, hours and minutes. A ranking that has already ended should say "已结束" instead. We want this pinned down so that later changes to the activity flow or the countdown formatting do not break it silently.

The activity tests already drive panels by feeding a server message through Receive on LSSPROTO_ACTIVITY_FUNC and then waiting with RunUntil for the panel's eUIState to reach Open. I want the same for the share ranking. I'll build a Proto_SC_Activity with Type "分享排行榜", a KUid, MyRank of -1 and a Proto_ActivityRankList with two Proto_RankInfo rows, scored 300 and 120. The end time is set from TimeManager.GetServerTime() plus one day, two hours, three minutes and thirty seconds. The thirty extra seconds keep the minute from rolling over while the test runs, and the check is that m_Txt_LeftTime reads "倒计时：<color=#F6DC64>1天2小时3分</color>". That string is what I expect ShareScoreRankPanel to produce. I still need to confirm it in the panel's countdown code, including the colour tag.

For the rows I'll look up "Cell1" under m_GRoll_RankList and read its m_Txt_Num TextMeshProUGUI. That checks the second row really shows 120, not just that a list appeared. A MyRank of -1 should make m_Com_LeaderboardSelfNum show m_Obj_WinNone. After closing, I'll send the same info again with Endtime one second in the past and expect "已结束". Reopening through a second Receive also checks that the panel refreshes instead of keeping the old countdown. No production code needs to change; this only adds tests.